Graphic3d_Structure.DownCast always hands back a wrapper object, even when the native cast fails. Callers get a non-null object around a null native handle, which they cannot tell apart from a real result. A failed cast should give back null so ordinary null checks work.

Right now DownCast passes the result of the native Graphic3d_Structure_DownCast call straight into a new owned Graphic3d_Structure. When the native side finds no match, it probably returns a zero pointer, and we still build a wrapper around it. The comment even admits this. So a caller who writes the natural "if (x != null)" check proceeds with an object that fails later on first use. The fix is to read the pointer into a local nint, return null when it is zero, and wrap it as owned otherwise. The pending-exception check stays where it is, after the call and before the return. I also rewrite the comment to match.

I keep ownership as true for real results. Returning null fits how C# callers already check results, and it is better than throwing, which would turn a normal "not this type" answer into an exception. Other DownCast wrappers probably have the same pattern and may need the same treatment, so that needs a look. A test should check two things: downcasting an object of a different Standard_Transient type returns null, and downcasting a real Graphic3d_Structure returns a usable, non-null wrapper.